Nothing currently checks what happens when a user picks a coolant sensor preset for the connected full model. I want coverage confirming three things. The picker offers only presets whose scope includes that model, so a marine-only preset is not listed. Choosing "GM Coolant Sensor" renames the wizard from "Generic Coolant Sensor". The coolant calibration's output type is then actually written. Without this, a scope-filtering or apply regression would go unnoticed.

The calibration wizard manager can match a wizard by type, and for coolant temperature it should come back as "Generic Coolant Sensor" on the full model. Calling GetUserSelected on that wizard probably opens the WizardScriptSelectionForm modally, with a ListBox of InfinityTunerWizardScript items. So the test has to drive the dialog from inside the existing OnDialog hook and run the call through Ui. Inside the hook I record every offered name before choosing anything. That lets me assert afterwards that "Marine Coolant Sensor" was filtered out by scope. I select "GM Coolant Sensor" by looking up its index in the recorded names rather than hardcoding a position, so a change in ordering or in the other presets does not break the test.

Checking only the renamed wizard would not prove the preset was applied. I therefore refresh the "CoolantTempCal [C]" buffer and read its _output_type byte, expecting ThermistorOutputTypes.GM12146312_Clt_degC. The fixture behind FullModel probably needs to supply both presets with the right scopes, and that still needs a look. The test should pin down three things: the initial name, the scope exclusion, and the name and byte after OK.